The client for the DrydockAPI SaveDrydockVarianceDetail endpoint returns a plain object. Callers get no typed result and must cast or inspect dynamically to learn whether the save succeeded or to read the saved variance detail. It should return the endpoint's real update response shape, typed on DrydockVarianceDetail.

Today the interface declares SaveDrydockVarianceDetail as returning Task<object>. The implementation posts the DrydockVarianceDetail to api/v1/DrydockAPI/SaveDrydockVarianceDetail through PostAsJSon with object as the response type, so the JSON is deserialized into an untyped object. The shared contracts already have a generic UpdateResponse, which the maintainer service now uses for CancelBankDetailsVettingRequest as UpdateResponse<bool>. I use UpdateResponse<DrydockVarianceDetail> here for consistency and to give callers the saved entity. A bespoke result type would add another shape for callers to learn.

Interface and implementation have to change together, and each needs the EvraTo.DataServices.Shared.Contracts using. Callers that currently treat the result as object probably still compile, but any casts or dynamic access need a look. I also need to confirm that the server really returns this shape, or deserialization will silently leave the fields empty. A test should post a variance detail against a stubbed response and check that the typed UpdateResponse fields and the returned entity deserialize.